The generated proxy classes, ReportStream among them, do not compile against the current InterSystems Caché client library. Every call that declares a return type on a method signature uses CacheTypeCode values: String, Status, Binary and Boolean, plus Int, Array and the unknown/void codes elsewhere. It also imports the CacheGlobals namespace, which this code does not need. The proxies should build against the current client library and keep declaring the same return kinds for each server call, so that getters, setters, index checks and validators behave exactly as they do today.

ReportStream is a CachePersistent proxy. Each member takes a method signature, declares the expected return type through SetReturnType, adds arguments, and calls RunMethodS or RunClassMethodS. It then casts ReturnValue to the matching wrapper, such as CacheBinaryReturnValue or CacheStringReturnValue. The return type is always given as a CacheTypeCode member: String for display values and object ids, Status for the IsValid and SetObject/SetObjectId calls, Binary for the GetObject calls, and Boolean for the IndexExists lookups. The file also has a using directive for InterSystems.Data.CacheClient.CacheGlobals.

The client library now identifies these types with ClientTypeId and ClientObjTypeId. Code written against CacheTypeCode no longer builds. The cause is the same in every proxy, so the fix is a mechanical translation and not a redesign. In this file the mapping is String to tString, Status to tStatus, Binary to tBinary and Boolean to tBool. In the sibling proxies, Int becomes tInt and the unknown/void codes become tVoid. Array-of-strings returns take ClientObjTypeId.tArrayOfDT for the collection, followed by ClientTypeId.tString for the element. None of those other codes show up in ReportStream.

I am choosing the enum swap over a wrapper or an extension method that would keep CacheTypeCode alive. A shim would hide the library's own vocabulary and would have to be kept in step with every later change to it. The call sites are already uniform, so a direct replacement keeps each proxy readable next to the library documentation. The return-value casts stay as they are, since the wrapper classes do not change. So do the argument order, the by-reference flag in calls like Add(id, true), the typed key marshalling with Add(K1, conn, typeof(...)), and the finally blocks that clear the signature. I am also dropping the CacheGlobals import. I assume nothing in this file uses it, and a quick compile will confirm that.

The one mapping that needs care is Boolean to tBool. The IndexExists calls with an id argument rely on the server writing the found id back through the by-reference argument. The declared return kind must still line up with the cast the caller makes afterwards. The same check applies to the Binary GetObject calls, which cast to CacheBinaryReturnValue. If tBinary yields a different wrapper, those casts would quietly produce null. I will probably confirm the wrapper type against the library before trusting the rename.

Other proxies have to change at the same time. The GarlaRio.SD and ZaldeRia.SD files get the same substitution and lose their PropertyInfo alias. GalleVex.Talvitro.SD gains that alias instead. Its code keeps an explicit int cast on the enum, and it probably needs the alias to keep PropertyInfo unambiguous. There may be more generated files, and a search for any remaining CacheTypeCode reference across the project is worth doing before calling this finished.

A test should run at least one of each call kind against a live connection: a string getter such as PLFormularGetObjectId, a Status setter, a Binary GetObject, and an IndexExists with the by-reference id. It should check that the returned wrapper is the expected type and that the by-reference id is filled in. That pins down both the compile fix and the unchanged runtime behaviour.